The wild shape picker's layout code is cluttered with redundant explicit float casts on integer arithmetic, for the panel height and each button's vertical offset. The result is harder to read for no gain. It should read cleanly while producing exactly the same layout.

In the picker's constructor, the panel height is passed to UiKit.Pin as 135f plus an explicitly cast (float) of Forms.Length times 53. Each form button's y offset is likewise wrapped in (float)(-65 - i * 53). Both casts are redundant. In the height, adding the int product to 135f already promotes it to float. The offset expression is pure int, and that parameter takes a float, as the neighbouring float literals suggest, so C# converts it implicitly. Dropping the casts changes no values. The integer multiplication happens first either way and cannot realistically overflow for a handful of forms.

I'm only removing noise here and not changing the layout. Moving the literals to float (53f) would be an alternative, but it is unnecessary. A similar cleanup in other files removes needless casts the same way. There is no behaviour to pin in a test beyond checking that the panel height and button positions stay the same. The comment's figure of 347 for four forms still matches the height expression.